The wallet page code is cluttered with noise that makes it harder to read and review. There is a string interpolation with nothing to interpolate, redundant parentheses around indexer lookups, and uneven spacing around the balance assignment. I want it tidied so the request setup and balance display read cleanly. What the page sends, shows and does must stay exactly the same.

In MainMenu, the refresh request builds its Authorization header with an interpolated string that contains no placeholders, so the `$` prefix does nothing. The accountUuid form value wraps `walletData["accountUuid"]` in an extra layer of parentheses and the whole ToString call in another. Both balance assignments, the one that formats the server result with "F2" and the one in the appearing path that formats the stored value with "N2", wrap `walletData["wallet"]` in parentheses before parsing. The server one also has `=decimal.Parse(` jammed together. None of this changes meaning. Member access binds tighter than anything around it, and a placeholder-free interpolated string is just a literal. Removing these is purely cosmetic.

I limit the work to these expressions. I leave the control flow, the un-awaited RefreshData call, the dynamic deserialization and the two format strings exactly as they are, so the displayed text and the request payload stay byte-for-byte identical. The same kind of tidying belongs in the sibling pages. There I would drop redundant namespace qualifiers and a ToString on string concatenation in EnterPin, and a no-op `?? null` and a stale comment in MainPage. A test, if one exists, only needs to confirm that the request form field and the balance text render the same as before for a sample value such as 1234.5.